The asuperpass audio filter definition, and its sibling audio filters, still use the old spellings for option flags and sample formats (FilteringParam, and Dbl, dbl or Fltp). The shared enums now use different member names, so these filter definitions no longer line up with them. They need updating so the filters build and keep declaring the same pins and flags.

Today asuperpass builds its Flags constant from AvOptionFlags.FilteringParam combined with AudioParam. Its single input and output pins are both named "default" at index 0 and advertise SampleFormats.U8 and SampleFormats.Dbl. The enum naming has moved to Filtering for the flag and upper-case names such as DBL and FLTP for sample formats, and every audio filter in this namespace is being brought in line. So the fix here is a rename, not a change of meaning. Order and content stay as they are: U8 then double on both pins, and the same Key, Category and option ranges. I am not adding aliases or compatibility members to the enums, because keeping two spellings would let the split drift back in.

Other files need the same treatment, including asubcut, asupercut, asubboost, agate, acrusher, channelmap and chorus. In agate, some usings probably become unused once the rename is done, and I should confirm that before removing them. I also still need to check that FilteringParam and the old format names are gone everywhere in the project. A test should check that asuperpass still reports U8 and double on both pins, and that its flags still carry the filtering and audio bits.